The minimap follow verification reads poorly because of its local names. The per-stop projection is called `native_`. The player's projected position is `player_`. The baseline captured at the first stop is `routeTerrain`, which suggests a terrain route rather than the starting projection. Anyone maintaining the check has to decode these before trusting the assertions. I want the names to say what each value is, with no change to what the test checks or how it behaves.

The coroutine teleports the player through a list of stops. At each stop it renders a native minimap frame and builds the projection matrix with `MinimapFollow.NativeMatrix(native)`. Several checks follow. The player's world position, pushed through that matrix, must land within 0.01 of the render-texture center. `follower.LastNativePlayerPixel` and the terrain crop pixel must also be centered. The same matrix must match both `follower.LastFrameMatrix` and `fog.LastMinimapMatrix`. At station 0 the matrix is stored as a baseline. Every later station must produce a matrix that is not `Close` to it.

The trailing underscores in `native_` and `player_` carry no meaning and sit too close to `native` (the minimap object) and `player`. `routeTerrain` is misleading: it holds the projection from the start position, as the existing comment says. I will rename them to `projection`, `projectedPlayer` and `startProjection`, which match the wording of the check messages ("share one projection", "moves terrain projection"). I'm not restructuring anything else. Pulling the center check into a helper or changing the tolerances would mix behavior changes into a readability pass. The `default` initialization stays. It is only read after station 0 assigns it, so the first comparison never sees an unset matrix.

This is a pure rename, so every condition, threshold and message string must stay exactly as it is. The other verification helpers have the same problem. One boolean named `enemyCapsule` actually tests for "Player Units". In another file `manager` and `manager2` become `perkManager` and `frameManager`. I will fix those in the same pass. No new test is needed. The existing run should report the same pass/fail lines at every station as before.